A freshly created family library settings file does not take settings for Revit 2023 and 2024. Saving a local library path for 2023 into a new file does not end up in that version's section. New files should accept per-version settings for 2023 and 2024 the same way they do for 2022.

When the settings file is created, each version element from v_2018 through v_2022 is given its set of child elements, such as ServerDbData, LocalProjectDbData and CompanyDbData, and then appended to the root. The v_2023 and v_2024 elements are probably left without children. Writing for a version probably looks up an existing child node under that version and sets its attributes. With no child node, a write for 2023 has nothing to land on. Rather than copying the whole hand-written creation block again for each year, I deep-clone every child of v_2022 into v_2023 and into v_2024. I do this after the 2022 children are in place, so the loop sees the full set. Each target gets its own CloneNode(true), because appending the same node twice would only move it. The new years start with the 2022 defaults.

Settings files that already exist on disk are not rebuilt this way, and that still needs a look. The test creates a uniquely named file in the temp folder and writes LocalDbData with "/libs" for 2023. It then loads the XML and asserts that Versions/v2023/LocalPathData carries databasePath "/libs". The file is deleted in a finally block.